A thirsty sheep near the bucket a tapped well gives never drinks from it on its own. It only drinks from the bucket when a finger drops it beside the bucket. It should walk over and drink from the bucket by itself, as it does at ordinary water.

When PlanDrinkWater reaches the water in OnMovedToWater, it checks that the target's GetDefaultAction is exactly typeof(StateDrinking). If that holds, it adds a plain StateDrinking. A well's bucket reports StateDrinkFromWaterbucket as its default action, which is probably a subclass of StateDrinking. The exact-type check fails for it, so the plan fails once the sheep arrives.

I'll relax the check to typeof(StateDrinking).IsAssignableFrom(...) and add whatever type the target names, cast to StateDrinking. That way target, OnStateSucceded and OnStateFailed are still wired the same way. I'd rather not special-case the bucket with an extra branch, because any future drinking variant then comes for free. The cast assumes every such default action derives from StateDrinking, and the IsAssignableFrom check guarantees that. The enabled and null-sheep checks stay as they are. Whether the plan is even chosen for a bucket is decided elsewhere and probably already works, but the test will show it. The test taps a well beside the sheep, makes it very thirsty and forces a decision. It then expects PlanDrinkWater, then StateDrinkFromWaterbucket, then idle, with water raised.